The DALI sniffer and KNX (Falcon) group monitor APIs now name their boolean "end the monitor" argument `stop` rather than `clear_monitor`. The sequence wrapper still passes it by the old name, so it no longer builds against those APIs. The wrapper's stop and read-only monitor methods need to compile again and behave exactly as before. The stop variants must still end monitoring. The read-only variants must still leave the monitor recording with its data intact. The comments also need to describe this unambiguously.

The wrapper has two pairs of methods around monitoring. On the DALI side it calls `m_com_handler.m_drs.GetAllSnifferMonitorElements`. On the KNX side it calls `cFalconFramework.FalconInterface.GetGroupMonitorProtocol`. Each call passes a named argument `clear_monitor`. It is true in the stop variants and false in the variants that only read. The comments say what each value does. True ends the monitor. With false, the monitor keeps its data and keeps recording, and later reads return the same entries again. Because the argument is passed by name, renaming the parameter in those APIs breaks these call sites.

I keep the named-argument form and only swap `clear_monitor` for `stop`. I could drop the name and pass the bool by position. That would compile, but a bare true or false at these four calls hides which behaviour is chosen, and that choice is the whole difference between the paired methods. The values stay exactly as they are: true in both stop paths and false in both read paths. The null checks, the copying of each element into the caller's list, and the rule that existing entries in `protocol` are kept are all unaffected. One comment reads "the same as stop, except clear_monitor is false". Once `stop` is also the argument name, "stop" there becomes ambiguous. I reword it to point at `DALISnifferStopMonitor` and say that `stop` is false.

Other callers of these two APIs elsewhere in the project probably need the same rename, and that still needs a look. A test should check four things. A DALI stop returns the collected elements and halts the monitor. A DALI read returns the elements while recording continues. A KNX stop ends the group monitor. A KNX read returns entries and leaves them in place, so a second read returns them again. In every case, entries already in the caller's list should be preserved.